When an unknown member tries to sign in or register, the access-denied alert shows a raw internal event identifier as extra text alongside the real message. Users should see only the intended message. The alert's button should still take them back to the sign-in page.

In the dialog manager, the call that shows the alert passes `additionalMessages` through unchanged, together with the title, message, button text, `goBackNavigation` and colours. Some caller probably puts `EventConstants.DisplayAlertErrorEvent` into that slot as a marker rather than as text for the user. The alert view then renders the marker verbatim under the access-denied text. I could hunt down every caller that passes the marker and change it there. Filtering at this one choke point is smaller, though. If `additionalMessages` equals `DisplayAlertErrorEvent`, I pass null instead. Any other value, including null, still goes through unchanged. I need to add the import for the Constants namespace.

I still need to check whether anything downstream depends on receiving the marker in that argument. If something does, dropping it here would break it. The test should cover both the sign-in link and the register link with an unknown member ID. It should wait until the alert appears, then assert that the access-denied text is shown and the event identifier is not. It should then tap the button and confirm the alert is gone and the route is `//AuthPage`.